Every place that lists project files (textures, skymaps, maps) repeats the same inline directory listing with a slash-to-backslash fix. That fix exists because Mono with MONO_IOMAP joins the folder and the file name with a forward slash, and the name helpers don't split on it. The fix should live in one place, so a missed call site can't quietly break file names on Mono.

In this file the texture loader fills BMAP_DICTIONARY from the Textures folder and yed_Ptr.BMAP_SKY_DICTIONARY from Textures\Skymap. Each does so through Directory.GetFiles, then a LINQ Select that swaps '/' for '\\', then ToArray. The same expression recurs in the skymap picker, the texture image list, the map rename check and the map cleanup loops. Each copy is a spot where the normalization could be dropped. Later code splits names with helpers such as StringHelper.separateSlash, and a path with a forward slash would come through those whole.

I'll put a public static listFiles(folder, pattern) on the Editor class and give it a short doc comment that explains why it exists. It keeps the LINQ logic unchanged, so behaviour stays exactly the same on Windows and on Mono. This file and the others that call it unqualified probably sit inside or derive from Editor. The skymap dialog is a separate class, so it calls Editor.listFiles. The System.Linq using then becomes unneeded here and in the dialog, and it moves to Editor's file. A test should check that a listing which comes back with mixed separators returns backslash-only paths, for both the "*.png" and "*.ymp" patterns.